The spouse type radio buttons in the Elettorale component do not show which option is currently selected, so a user cannot see the stored spouse code type. The radio whose value matches the current ConiugeTipo should appear checked, both on first render and after a change.

The render code opens a DxRadio<TipoCodiceCittadino> and passes GroupName, GroupValueExpression, Value and GroupValueChanged, but never GroupValue. GroupValueExpression only describes which property is bound. It does not supply the value the radio compares against. So each radio probably compares its Value against the default of TipoCodiceCittadino rather than ConiugeTipo. That leaves the wrong radio checked, or none at all. The fix is to pass ConiugeTipo as GroupValue on every radio in the "coniugeRadioGroup" group. The sibling component that builds the same group gets the same attribute.

I keep the existing GroupValueChanged callback to HandleConiugeTipoChanged rather than turning this into a plain two-way binding. That handler is where ConiugeTipo gets updated along with related state, so it should stay the single place that writes it. Once ConiugeTipo changes, the next render passes the new value to every radio. A test should render with ConiugeTipo set to each option and assert that exactly the matching radio is checked. It should then select another option and check that the checked state moves with it.